The connection's step call takes a boolean named `parkAtRows`. At the reader's call sites it is unclear what that flag does. The wanted outcome is the same behaviour under a name that reads plainly where the reader calls it. Without that, the row-skipping loops are hard to follow and easy to misuse.

The reader has two loops that call `_connection.StepAsync(parkAtRows: false, …)`. The first runs while `_rows` is set and steps until `TdsStep.Done` clears it, so it skips what is left of the current result. The second runs until `_columnsWaiting` and checks each step for `TdsStep.Columns` to reach the next result. Both pass false, meaning "don't hold at rows". The name `parkAtRows` hides that, and `keepRows` says it better: whether the step should keep row data in front of the caller or go past it. Alongside this, `TdsColumn.ReadAsync`'s `nullable` is being renamed to `ofResult` for the same kind of reason.

I keep the argument named rather than passing a bare `false` by position. A lone boolean literal is exactly what makes these calls unreadable. Because named arguments bind by parameter name, `StepAsync`'s declaration has to be renamed too. Every other caller, probably some in the connection itself, needs the same update, or the build fails. Behaviour should not move at all. The check is that the project builds and that tests on skipping the rest of a result and moving to the next one still pass unchanged.